The database names passed to FreshDatabase.Make across the test suite carry leftover prefixes such as s14formsg, s27_s27r2qc, s28_s28cols, s21s21qc, s23qc, s24qc and s16s16sap. They say nothing about which area a test covers, and they mix several unrelated schemes. Each test's fresh database should instead be named after the test's folder and namespace area, for example quality control or client screens, followed by its existing short suffix. That way a database left on the server shows at a glance which tests made it, and names follow one rule.

Every test here starts by calling FreshDatabase.Make with a database name, followed by the table or object sets to create. In this file the four tests use names like sbo_test_s14formsg_defgrp, sbo_test_s14formsg_rsngrp, sbo_test_s14formsg_rsnncmr and sbo_test_s14formsg_insncmr. The middle part is an opaque label that does not match the namespace, CylaLia.ProcessForce.Tests.QualityControl. Sibling test files use other labels again, such as s27_s27r2qc, s27_s27items, s29_s29tpcfl and s24qc. The names stay unique, but nobody can tell where a database comes from.

I keep sbo_test_ at the front and keep each short suffix (defgrp, rsngrp, rsnncmr, insncmr). Only the middle part becomes qualitycontrol, the lower-cased last part of the namespace. The ClientScreens test gets clientscreens by the same rule. I could build the name from the namespace at runtime instead. But literal strings are easy to grep for and match the rest of the suite, so I leave that for later. The other arguments to Make and the bodies of the tests stay exactly as they are.

The main risk is a clash. Before, the middle label kept names apart across groups. Now every test in QualityControl shares one prefix, so the suffixes must be unique across the whole namespace. Two tests with the same suffix would share one database and could interfere. In the files I touch the suffixes look distinct (defgrp, rsngrp, rsnncmr, insncmr, insp, cpllnk, cplfld, cplrev, qctatt, qctrep, tclitm, tclpick, whs, mtrpt, qcpplan, qcpprot, tptprp, ntratt), but I still need to check the other renamed files for duplicates. The bare whs suffix is the weakest, though it seems unique for now. Names should also stay within the server's identifier length limit; the new ones are longer than the old ones.

No new behaviour needs a test, since the tests themselves are what change. The check is that the whole QualityControl and ClientScreens suites still pass, with each test creating its own database and none reusing another's. A simple scan that every name given to Make is unique would guard against future clashes.